On the update-voicepack page, the decision about whether the update needs Windows administrator (UAC) elevation goes stale. Toggling the option to update airlines.cfg does not change the elevation indicator until the simulator selection changes. The user can then be told no elevation is needed when it is, or the reverse. The elevation state should follow the airlines.cfg option at once.

Right now `IsUacElevationRequired` caches its answer in the nullable field `isUacElevationRequired`. It computes the value once from the selected instances, and from those with `WillRemoveModifications`, by asking each `FlightSimInfo.IsProcessElevationRequired(this.UpdateAirlinesCfg)`. The only thing that resets the cache is `FlightSimulatorsPropertyChangedHandler`, and it does so only on a selection or count change. `UpdateAirlinesCfg` is an input to that calculation, but `ModelPropertiesChangedHandler` only forwards the model's property change. So the cached value stays as it was computed under the old setting, and bindings are never told it might differ.

The smallest fix follows the pattern the flight simulator handler already uses. In the `UpdateAirlinesCfg` case of `ModelPropertiesChangedHandler`, I clear the field to null and raise PropertyChanged for `IsUacElevationRequired`. `ChangeSettings` shares that case label, so I check the property name so that a ChangeSettings change does not reset the cache. I could drop the cache and compute the value every time, but the cache exists on purpose, and keeping the invalidation in the change handlers fits the code. I also update the comment on the cached getter to list the new reset point.

A test should toggle `UpdateAirlinesCfg` on the model for a simulator whose elevation need depends on it. It should assert that `IsUacElevationRequired` flips and that a change notification for it is raised.